Fetched pages that are meant to be decoded as GB2312 come out garbled when the program runs on a machine whose system code page is not Chinese. When the caller asks for "GB2312", the text should decode as GB2312 no matter how Windows is set up. The temporary-folder paths used when fetching through the helper program are still written with backslashes. The rest of the project is moving to forward slashes, so these should match and keep working wherever the other paths do. Fetching and cleanup should otherwise behave the same.

GetCode has two modes. In client mode it creates a folder Temp\HtmlCode\<Randis>, copies GetWebCode.exe into it under the name <Randis>.exe, and writes the URL to a Temp file there as GB2312. It then starts that exe, waits for it, reads the returned source back from the same Temp file, and deletes the folder. The Catch block deletes the folder too. In the other mode, GetCodeIsXML posts through the COM XMLHttp object. When IsGb2312 is "GB2312" it takes ResponseBody and decodes it with System.Text.Encoding.Default, which is the system ANSI code page.

That decoding is the real bug. Encoding.Default only happens to be GB2312 on a Chinese-locale Windows. Anywhere else, the same bytes become mojibake, even though the caller asked for "GB2312" by name. The fix is to decode with Encoding.GetEncoding("GB2312") explicitly. I also need to correct the doc comment, which currently says the ANSI code page is used. The ResponseText branch stays as it is. I'm choosing the named encoding over some other option, such as reading a charset from the response headers, because the caller already passes the charset as a string. The other GB2312 file reads and writes in this code are also named explicitly, so a named encoding matches them.

The path change is about consistency. The code building the Temp/HtmlCode and Temp/TempTXT folders at startup, and the book, skin and temp-XML paths, are switching to forward slashes. Forward slashes are accepted by the .NET file APIs on Windows, so the new form still works there. I'll change every occurrence in this function together: the AddFolder, CopyFile and SaveTxt calls, procStartinfo.FileName, the ReadTxt call, and both DelFolder calls. A mix of separators could make the cleanup path differ from the creation path. The paths stay relative, so they still depend on the current directory, as before.

There are a few edge cases. GetEncoding("GB2312") must resolve on the runtime in use. On the full Framework it does, but if the project ever targets a runtime that needs a code-pages provider registered, this call would throw. That would land in the Catch and return "Errr", so it still needs a look. Process.Start with a forward-slash relative FileName should also be checked to confirm that it launches the copied exe correctly. The Catch cleanup must use the same path string as the creation step so the temp folder doesn't leak.

A test should fetch or simulate a GB2312-encoded body containing Chinese text and assert that it decodes correctly when the thread or system code page is something other than 936. The same test can check that the ResponseText branch is unaffected. For client mode, a test should confirm that the folder under Temp/HtmlCode is created, that the exe starts, that the content round-trips through the Temp file, and that the folder is gone afterwards, both on success and when an exception is thrown.